The project visuals tab subscribes to project-change notifications for its whole life, but nothing removes that subscription when the tab is destroyed. Destroyed tabs can then still react to project switches or closes. A destroyed tab should stop receiving those notifications.

In Awake, the tab subscribes to LoadedProject.OnProjectWasChanged with an inline lambda. The lambda calls Initialize when a new project is loaded, sets Model to null when the project is closed, and then calls FireReqestToRefresh. The event is probably static or longer-lived than this MonoBehaviour. An anonymous lambda can't be unsubscribed, so once the tab object is destroyed the event keeps a reference to it. Later project changes would then run Initialize and the refresh on a dead component, and the object can't be collected.

I'll move the lambda body unchanged into a named method, HandleProjectWasChanged, taking the from and to Project arguments. Awake subscribes with it and a new OnDestroy unsubscribes with it. Storing the lambda in a field would also work, but a named method is simpler and reads better. A test should destroy the tab and then fire a project change, checking that the tab's handler no longer runs.